The crawl job edit page fails quietly and leaks connections. When it cannot load a job, for example because the ID does not exist or the database errors, it swallows the error and shows an empty form. Cancel and Save crash when the browser sends no referrer. A failed save leaves the database connection open. A load failure should show a clear error, and both buttons should still return to the job list.

Today the load path in this edit page closes the connection only at the end of the try block. The catch is an empty catch of System.Exception, so any failure leaves the form blank with no message and can leave the connection open. My fix is to rethrow as an HttpException whose message starts with "The crawl job could not be loaded: " followed by the original message, and to close the connection in a finally block. Returning quietly would hide the error from the user. The test asks for that prefix in the rendered exception message when I request configid=0. The close that stays inside the try should be harmless once the finally closes as well, but I should check it.

btCancle_Click and the save handler both call UrlReferrer.AbsolutePath, which throws a null reference exception when there is no referrer. I will fall back to Request.Url. The replace of crawlconfigedit.aspx still maps that URL to CrawlConfig.aspx. Save wraps ExecuteNonQuery in try/finally so the connection closes even if the update throws. The add page needs the same fallback and the same closing, the list controls need the same closing, and those go in alongside this.